The debug console can't be opened today. Calling registerDebugSequence with a grid size and a tap sequence returns an observable that never fires, and nothing ever appears on screen. Tapping the screen regions in the given order should bring up the console with every registered entry listed, and should also notify subscribers. A wrong tap should start the matching over, so testers can open the console on a device without a debug build.

At the moment registerDebugSequence hands back a fresh Subject and does nothing else. No taps are watched and no UI exists. Entries are collected through add and registrarFor, and handlers subscribe to onShow, but nothing raises onShow. I'll add a show method on the instance. It clears entries, runs each onShow handler so registrations are rebuilt fresh, and passes the entries to a view. I iterate over a copy of handlers (ToArray) in case a handler subscribes or unsubscribes during the loop. Tap detection needs per-frame input, so it belongs on a MonoBehaviour. I'll put it on a DontDestroyOnLoad GameObject so it survives scene changes.

The detector maps the mouse position to a row and column, counting rows from the top, and clamps both to the grid. On a wrong tap that matches the first element of the sequence, the count should reset to 1 rather than 0. After a full match it resets and calls back, which opens the console and then pushes unit. A test should check that a broken sequence doesn't fire, that a later correct run fires exactly once, and that the "DConsole" object is on screen afterwards.